In the test suites, reading which clip an actor's animator plays for "idle" takes a long cast-and-index expression. That expression is written out by hand in the station, story-action and actor tests. The tests should share one readable way to ask for an actor's current idle clip, so that assertions on emotes and moods stay short and consistent.

The station test waits for the tray's idle clip to become "no_no" after a click on the pallet while the shelf is full. It does this by casting Tray's runtimeAnimatorController to AnimatorOverrideController and reading ["idle"].name inline. The story action test does the same for meggie's "yawn". The actor tests already have a private static Clip helper that does exactly this, but because it is private to ActorTests, the other suites cannot use it and copy the expression instead.

Rather than add another private copy to each class, I'll move Clip up into the WorldTest base as a protected static, with a short doc comment saying the emote or mood overrides the idle clip. Then I'll delete it from ActorTests. It takes a Component, so the station test passes Tray directly and the story test passes meggie.transform. Behaviour stays the same, including the cast, which still throws if an animator lacks an override controller. The existing Until and Assert calls keep pinning down the same clip names, so no new test is needed.